The log panel fills with bookkeeping messages: a count of selected .accdb files after each pick, the chosen TalroNor database path, and the number of tables found in each Access schema. These drown out the migration output that matters, so picking files and inspecting schemas should stop writing to the log.

Today the .accdb picker skips file names already in `_lstAccdb.Items`, adds the rest one at a time, and then calls `Info` with the list count. `PickSqlite` sets `_txtSqlite.Text` and logs the path. `AccessSchemaInspector` builds the table list, calls `log?.Info` with the count, and then wraps the list in `AccessSchema`. The noise comes from these three calls. I'm dropping them rather than moving them to a lower level, because the list box and text box already show the selection on screen. In the inspector, I'm folding the query straight into the `AccessSchema` constructor now that the intermediate list has no other use.

With the count message gone, I'm also collapsing the picker to a single `AddRange(dlg.FileNames)`. That removes the duplicate check, so picking the same file twice will now list it twice. I still need to check how downstream processing treats a repeated path before I settle on that. The `log` parameter in the inspector may end up unused, and its callers probably need a look too. A test should confirm that picking files and inspecting a schema write nothing to the logger, and that the returned table names are unchanged.